The `GetGroups` parameter is named `ct` in the SCCM manager, the fake implementation and the interface. That name is cryptic and shows up in IntelliSense and in named-argument calls. It should get a descriptive name, used the same way everywhere. The constructor also has a stray double semicolon that should go.

Today `SccmFunctionManager.GetGroups(CollectionType ct)` just forwards `ct` to `_basicSnippets.GetGroups`. The fake version compares `ct` against `CollectionType.Device` to pick its canned list, and the interface declares the same short name. The name tells a reader nothing. I'm renaming it to `collectionType` in all three places so the interface, the real manager and the fake agree. C# allows implementations to use different parameter names, but named arguments resolve against the static type, so a mismatch would be confusing. While in the constructor, I'll drop the redundant `;` after the `SnippetClass` construction. That is harmless but noise.

Behavior doesn't change: the forwarding stays the same and the fake's Device branch keeps its condition. The one risk is callers that use a named argument `ct:`. Those would stop compiling, so I need to search for such calls, and the other files touched with this probably cover them. No new test is needed beyond the existing build and whatever `GetGroups` tests already exist still passing.